Choosing Add Input Pin on an Int32 "+" (a node whose lifting has an input pin group) does not give it a third input today. Adding an input should append "Input 3", and Remove Input Pin should take it away again, so that variadic operators can really grow.

In the lifting branch, the code takes the pin group name from the node definition's second input. It then calls node.AddPin with just that group name, for example "Input". The group's pins are numbered on, "Input", "Input 2" and so on, so asking for the bare group name probably matches the existing first pin or collides with it. As a result, no new pin appears and the node keeps its pin count.

I count how many pins the node already has in that group with the same direction, using PatchAndDataflowHelpers.GetPinGroupName to match them. I then request "{group} {count + 1}", so a node with two inputs gets "Input 3". Counting the existing pins, rather than hard-coding an index, keeps repeated adds correct. The apply-pin handling after this still needs a look. A test should click Add Input Pin on an Int32 "+", expect "Input 3", then Remove Input Pin and expect it gone. Add Output Pin should be disabled there. A node with no pin group, such as Negate [Decimal], should be able to add neither.